Frame element drawing and IFC export in the structure elements code refer to names on the section property and material classes that do not match what those classes expose. The options read from keywords in a section's name are stored under cryptic fields: drawing on or off, merging, curved merging, start and end mitres, start and end extensions, and taper. As a result, the code does not build cleanly and is hard to follow. The section options, the underlying section and IFC material creation should go by clear, consistent names, so drawing honours what the section name asks for.

The drawing code here reads everything about how a member looks from its section property. The curve path, the merged curved path, the merged straight path, single extrusions, the tapered loft and the `canMerge` checks all use `prop.mDrawOptions` for `mDraw`, `mNoMerge`, `mMergeCurved`, `mMiterStart`, `mMiterEnd`, `mExtendStart`, `mExtendEnd`, `mTaperRatio` and `mTapered`. The section geometry comes from `prop.mBaseSection`, for width, depth, `extrapSect2d` and the interpolation between neighbouring sections. IFC materials come from `structMaterial.getIfcMaterial(db, cache)`. The section class, though, keeps its parsed options in a field called `mSectionOptions`, and its type `jo` has unclear fields such as `esn`, `eso`, `esi`, `esh`, `esj` and `esk`. So this file and the owner of the data disagree on names, and the option fields themselves cannot be read.

I want one option type with the names this file already uses. The section class should hold it as `mSectionOptions` and fill it with the same meanings while parsing the name: extend start and end, the negated keywords that override them because they are checked later, merge curved, no merge, mitre start and end, and taper. With that in place, the consumers here only need their accessor renamed to `prop.mSectionOptions`. Keeping the field names inside the options type equal to what the drawing code reads means none of the logic around them changes. I could instead keep a `mDrawOptions` alias on the section class, but that would leave two names for one thing, and the parsing side is being reworked anyway. In the same way, `mBaseSection` becomes `mStructProperty` and material export goes through `ToIfc(db, cache)`. These are renames at the call site. Whether those members exist with exactly these signatures on the section and material classes still needs a check when I build.

The behaviour must carry over unchanged. `mDraw` defaults to true, so an unflagged section still draws. `mTaperRatio` defaults to 1, so the loft's start profile is scaled by the ratio and the end by its inverse, which leaves a prismatic member at 1. Extensions default to 0, and in `addExtrusion` and `extrusionBrep` they are still multiplied by `mScaleToCAD`. The mitre branches still add a width, or at the merged curved start the larger of width and depth, over `Math.Atan` of the mitre angle to the extension. I am not touching those formulas in this change.

Some paths use the options of a different section, not the current one. The merged paths read `mMiterEnd` from the property of the last absorbed element, `mDicFrameElems[END_ID]`. The merged curved end extension reads the last member's property, and the interpolated profiles take `mStructProperty` from the neighbouring member's property. Each of these has to be renamed the same way, or a merged run would mix old and new names.

Outside this file, the section class's parser, the 2D prop layer code and the SAP conversion move to matching names. Other callers of `mDrawOptions`, `mBaseSection` or `getIfcMaterial` probably exist elsewhere and need a project-wide search, because any one missed will break the build.

A test should build sections whose names carry each keyword and confirm that the parsed options land in the named fields. It should check that a negated extension overrides a positive one, and that `mNoMerge` or `mTapered` stops `canMerge` from merging. It should also check that an extension lengthens the extrusion by the scaled amount, and that a non-unit taper ratio gives a lofted member. For IFC export, a frame element, a slab and a wall with materials should still get an `IfcMaterial` on their profile set or layer set.